The "WriteHeaderValues" checkbox gets re-enabled whenever waiting is switched on, even when SetWert is unchecked, and its label is left in whatever state SetWert last set it to. The checkbox and its label should be enabled together, only when waiting is on and SetWert is checked. Separately, the tooltip attached to the info picture box is never disposed and should be released along with that picture box.

In the waiting setter I currently set `_checkBoxes["WriteHeaderValues"].Enabled = value` directly. That ignores SetWert and touches only the checkbox, so the label can end up out of step with it. The existing comment even admits this. Waiting is on but SetWert is off: the checkbox becomes clickable while its label stays greyed out. I'll call `ShowWriteHeaderValues(value && SetWert)` instead. That helper probably already handles the checkbox and its label together, since the SetWert path seems to drive the label that way. That's worth confirming before relying on it. The `!value` branch that clears `Aktion.WriteHeaderValues` stays as it is.

Tests should pin down all four combinations of waiting and SetWert. Both the checkbox and the label must be enabled only when both flags are true.

In the picture box builder, the ToolTip is created locally and never disposed. I'll hook `pictureBox1.Disposed` so the tooltip is disposed when the picture box is.